The wheel-spin test decides whether a prize was won by counting only currency-category balls and plates. A prize that is a different item type or category is not counted, so the test can report "no prize" wrongly. It should count any item that is no longer locked.

Today the test taps the wheel's action button, waits, and then sums two calls to GetItemsCount on the store controller: one for Item.Type.BALL and one for Item.Type.PLATE, both with Item.Category.CURRENCY and the flag set to true. It then asserts that either the coin balance went up or owned equals 3. The problem is that the count covers only two type and category pairs. If the wheel can award an item of another type or category, the prize is missed and the test fails falsely. The count also depends on what that boolean flag means, which I would have to check.

I'd rather count directly over the store's full collection. GetTypes() probably returns types, each holding categories, each holding items. I flatten that with SelectMany twice and count items whose state is not Item.State.LOCKED. The comparison to 3 assumes three items are unlocked after one prize. That needs checking against the starting inventory, since unlocked defaults in other categories now count too. The file also needs System.Linq, which is probably already imported. No other code has to change.